Account recovery misbehaves when the app resumes a stored recovery. The recovery request can go out for a user other than the stored one. Linking Telegram can report "This Acount is Linked To Telegram Now!" and mark the account linked even when the server says the link did not happen. Recovery should target the stored account, and success should only be shown when linking actually succeeded.

In RecoveryManager, the request action built before CheckRecovery calls DravoliaAuthentication.RequestRecovery with a bare `userId`. When recovery resumes from stored state, that value is probably not the account held in the RecoveryStateData. So I pass `rsd.alterUSer.userId` instead, which keeps the request tied to the account the recovery state describes. The odd field name comes from the existing type, and I keep it as it is.

In the Telegram link callback, the code returns on `err`. Otherwise it closes the recovery panel, shows the linked dialog and sets the LinkedAcount pref, even when `res` is false. I add an early return when `!res` so a negative answer changes nothing. A failure message might be friendlier, but silence at least avoids a false flag. Initializer also needs to choose the confirmation page from the RecoveyMethod pref (1 e-mail, 2 Telegram). Tests should check that the stored userId reaches RequestRecovery, and that LinkedAcount stays unset when `res` is false.